The stock evaluation form can preview the stock list, the goods receipts and the inventory list, but nothing can be printed from it. Clicking the print button on the main tab or on the inventory tab does nothing. Users need paper or printer output of these lists, for example for counting during stocktaking. Printing should go through the usual print engine with designer templates, like the rest of the application. The printed list should hold the same rows as the preview, with the list name and the current selection as its heading. An empty selection should give a message instead of an empty printout.

Right now the form fills grdDruckDaten through DruckDatenAnzeigen, with the Inventur flag for the inventory tab. btn_Inventur_Vorschau calls it with True. btnDrucken and btn_Inventur_Drucken have no handlers in this file, so they do nothing. The data for a printout is already being built for the preview. What is missing is the step that hands it to the print engine. The print engine expects a form type, a template for each list, a head dataset and a detail dataset.

I give both buttons one routine, ListeDrucken(Inventur). It first calls DruckDatenAnzeigen again, so the printout matches exactly what the preview would show. It does not rebuild its own query. Then it takes the grid's DataTable. If that is nothing or has no rows, it shows "Für diese Auswahl gibt es keine Daten" and stops. For the template, Inventurliste wins when Inventur is set. Otherwise grpListenArt value 4 picks Wareneingang, and anything else picks Bestandsliste. The head gets two fields: Listenbezeichnung, and EingrenzungAnzeige, which joins the EingrenzParameter values and turns null values into empty strings. The detail gets a copy of the grid table, so the grid's own table is not placed into a second DataSet.

In Lager_Listen I add the form type number, the Vorlagen enum and FormulartypAnlegen. FormulartypAnlegen registers the form type and template in the database, with the head variables and detail fields, before each print. That way the designer always sees the current fields. The template file lives under the data folder's FORMULAR folder as Lager_<Vorlage>.lst. After that, clsDruckAllgemein in Drucken mode is given a clsAllgemeinerLLDatenProvider document.

A test should set up one article with one stock row, then narrow the order number range to that article. It should press btnDrucken and check that the Bestandsliste output has a row with Bestellnr P-100 and LagerBestand 6. It should then switch to tabInventur, press btn_Inventur_Drucken, and check InventurBestand 5 in the Inventurliste output. The printer dialog has to be answered automatically. The test also needs the Quatero.Basis connection string set, because the form type is written through it. Empty .lst files in a temporary FORMULAR folder are enough as templates for the test.